There is not enough wood in the world to finish a game. The ten buildings, the blacksmith's planks and slabs and both purchases need 38 wood and 21 stone. Base storage, the island and the jungle supply one wood too few, and stone has only one unit of slack. The jungle should hold enough of both that a full playthrough is always possible.

Each `Resources` call places one node of the given amount at every x/z pair after the amount. In `BuildJungle`, wood has three pairs of 5 each, so 15. Stone has two pairs, so 10. With base storage at 6 wood and 4 stone and the island at 16 and 8, the world holds 37 wood against 38 needed, and 22 stone against 21. Wood is short by one, so the game cannot be completed. Stone is barely enough, so any slip, such as a wasted conversion at 2 raw per plank or slab, strands the player.

I add one more node to each jungle call rather than raising the per-call amount from 5. Raising it would change every node in the call and give chunkier, uneven totals. That brings the jungle to 20 wood and 15 stone, and the world to 42 and 27. I pick positions, 44,2 for wood and 60,-2 for stone, that should sit near the existing nodes without overlapping them or the ore and food spots. Their placement on the terrain still needs a check in play. I record the budget arithmetic above `BuildResources` so future cost changes can be checked against it. A test should sum every spawned `Resource` amount per type plus base storage and assert it is at least the total build cost.